The build breaks because ApConfigImpact now has another declaration named CopyFeatureClassRoot, and Visual Basic rejects the existing feature-class copy routine as declared. It needs to compile again, with callers of either signature still resolving to the right routine and behaviour unchanged.

Today CopyFeatureClassRoot is a plain Public Shared Function on the partial class ApConfigImpact. It copies a feature class into a workspace, drops the excluded fields and can set a new spatial reference. If the target already exists, it returns that instead. Another declaration with the same name probably now lives in a different part of the partial class, or in a base class, and is marked Overloads. Visual Basic requires every declaration of a name to use Overloads consistently, so this one has to say so too, or the compiler rejects it.

The smallest fix is to add Overloads to this signature and leave the body alone. Renaming would break its existing callers, and dropping Overloads from the other declaration is not an option if it is meant to overload a base member. The optional parameters pSpRefIn and OutputSpatialRef need care: the two signatures must not become ambiguous once optional arguments are left out. I still need to check that against the other declaration. A test should confirm that the project compiles and that a call with only the five required arguments still reaches this routine and copies the same way.